In the price-check dialog, the difference between the message's unit price and the accounts (Sage) price turns red whenever it falls outside the configured price tolerance, in either direction. So a message price well below the accounts price gets flagged too. Only a message price higher than the accounts price needs attention. The difference should be shown red only in that case, and black when the message price is equal or lower, so that the red highlight points at the lines that actually need checking.

Right now the dialog sets `_diff` to the message line's UnitPrice minus `_sagePrice`. It colours `txtDifference` black only when `Math.Abs(_diff)` is within `_config.PriceTolerance` percent of `Math.Abs(_sagePrice)`, and red otherwise. That check is symmetric, so a message price 10% under the accounts price gets the same red as one 10% over. Users care about the sign, not the size. I could keep the tolerance and make it one-sided, but a plain sign test matches the stated need and is easier to reason about. The rule becomes: black when `_diff <= 0.0`, red otherwise. A zero difference stays black, and so does any negative difference, however large. I'll rewrite the comment above the check to describe this rule instead of the tolerance example. Whether `PriceTolerance` is still read anywhere else in the project, and whether it should stay in the configuration, still needs a look.

The existing test loops over tolerances of 5 and 10 and expects the colour to flip. That no longer holds. Instead it should check two rows against the standard prices, since no customer is matched yet. On WIDGET, 5.40 against 6.00 gives -0.60 and must stay black. On BOLT10, I change the stored message's UnitPrice from 0.3 to 0.75, which against 0.50 gives 0.25 and must show red. The test should also keep checking the formatted difference text, so the sign and the amount are fixed too.